The tests say nothing about where DorroVan's device list comes from. DorroVan does not always scan. It may start from the device maps saved in its parameter file and refresh them. It may add an update server the user enters in the window. It may erase the maps and search again. None of these paths is covered, so a regression in any of them would go unnoticed. I want a test that runs all three against the simulated site. It should check which devices are listed and whether each one is alive. It should also check that an added server is written to the map and appears in the list.

The test helper `Discover` calls `FindDevices` in `REFRESH_ONLY` mode with no other arguments. It waits on `OnFindDevicesCompleted` and returns the descriptor list. That is all the existing tests need: they just want the site's devices. For the new scenarios I also need the map that discovery writes out. `FindDevices` apparently already accepts a map content file as its third argument, with a second argument I can pass as null. So I give `Discover` an optional `mapContentFile` parameter, default null, and pass it through. Existing callers keep their behaviour.

For the parameter-file case I don't want to hand-write descriptor XML that could drift from the real format. I run one discovery into a temp file and edit what it wrote. Cutting everything from the last `<descriptor>` onward and closing with `</descriptors>` drops the last device, the decoder. Rewriting the "00:12" MAC fragment and the ".12<" address to 22 stands in for the apartment station that was replaced. The edited XML then travels the way a parameter file would. It goes as base64 in `UpdaterParams.DescriptorList`, comes back through `DecodeDescriptorList`, and is loaded with `LoadMapsFromBuffer` under the local MAC. A refresh with no scan should then list exactly 127.0.0.11 alive and 127.0.0.22 not alive. That shows the maps are used as they are: the stale entry is kept but marked dead, and the missing decoder is not found again. One risk is that the string replacements could match other text in the XML. The simulated site's values are predictable enough that I accept this, but it is worth a glance if the fixture changes.

For the added server I build a `REMOTE_DEVINFO` of type `UPGRADER_SERVER` and pass it to `AddRemoteDeviceDescriptor`, expecting 0. I call `SetShortWait` next, probably so the refresh doesn't wait out the full timeout on an address nobody answers. After that the last listed device should read "1060.1 Norvidor server". The map written to the log should contain its `macAddr`. That covers both halves of the requirement: the list and the map.

For the erase, after `EraseMCastMap` a plain `Discover` should return .11, .12 and .13 in order. So an empty map falls back to a real search, and the replaced and dropped devices reappear.

Everything runs inside `OnSite`, as the other tests do. I delete the temp file at the end. If an assertion fails before that, the file stays behind. That is an acceptable leftover in a temp directory. No production code needs to change, because all the calls involved already exist.